Installing BildDokument should create an entry in the Visma accounting system's menu for each print profile, so users can print a document from Visma. Today no entries appear. Also, when the program shuts down under Mono, it can fail because the tray icon outlives the display.

In the install path, the code already builds visperlist. Each pair in it holds a menu title made from the profile display name, plus a parameter string such as "/action printnamed /template … /id %U /register %R /vismapath %F". Nothing ever writes these pairs into Visma, so the list is never used. I plan to loop over it and call AdkUtils.InstallVismaIntegrationKey for each item. The program's AssemblyInfo.Title serves as the app and the menu name, Application.ExecutablePath as the program, the value as the parameters, and the key as both the display text and the lookup title. Using the title as the lookup key means that installing twice updates the existing entry instead of adding a duplicate.

A test should check that a repeated install leaves a single MenuItem with the right Parameters. It should also check that removing that item drops the submenu. That is why the removal check now counts MenuItem children rather than all child nodes.

On shutdown, FormStorage.DisposeForms runs, but the TrayIcon is left for its finalizer. Under Mono, the finalizer runs after the display is gone. I will dispose the tray icon explicitly inside the same try, where failures are already swallowed.